The camera script keeps its shader scroll offsets in two fields named just `x` and `y`. In a method full of `transform.position.x` and `origin.x`, those names say nothing about what they hold. They should read as the accumulated background offsets sent to the shader. The behaviour must not change at all.

In `Update`, `x` and `y` collect two things: a slow constant drift scaled by `Time.deltaTime`, and, when `target` is set, the camera's travel from `origin` scaled by 0.025. They are then pushed to the shader through `Shader.SetGlobalFloat` as "MoveX" and "MoveY". The bare names sit right next to `transform.position.x` and `origin.x`, so a reader can easily take them for coordinates. I'll rename them `moveX` and `moveY`. That matches the global shader property names, which is where the values end up.

This is a pure rename of private fields, so the shader property strings "MoveX" and "MoveY" stay exactly as they are. The arithmetic and the `target != null` branch are untouched too. Other names in this file could probably be clearer as well, but I'm keeping this change small so it stays easy to review. The same kind of cleanup is happening elsewhere, for example `powerThresh` becoming `powerLevel` and `deltaTracker` becoming `lastRealtime`. Because the fields are private, nothing outside this class should reference them. A check is simply that the background scroll looks the same in play, drifting when still and lagging camera motion.